ChangeMode decides when an image skips a mode by comparing its height to a hard-coded 768. That number repeats the height the browser already keeps elsewhere, so the two can drift apart. It should follow the stored height. The doc comment's "Mose" typo and a clumsy ratio literal also need fixing.

At the moment, when _Curmode is 0 and _ImgHeight is at least 768, ChangeMode sets _Curmode to 1. The comment calls this skipping mode 1. The threshold is a bare literal. _SizeHeight.Height is probably the 768-pixel height that this comparison means, so I will compare against that field instead. Then a later change to the target height also moves the skip threshold. I still need to confirm that _SizeHeight.Height really holds 768 at this point and is not set after this check runs. If it is, behaviour would change, including for an image exactly 768 tall, because the comparison is >=. I am leaving the non-short-circuit & alone, since both operands are plain comparisons.

While I'm in here, I'll fix the "Mose 1" typo in the summary. I'll also write the ratio bound as 1.7m rather than (decimal)1.7. That gives the same value, so the width choice of 1228 for ratios under 1.7 stays the same. A test should cover an image just below and exactly at the stored height, starting from mode 0, so the mode sequence is pinned.